The reported CPU usage is wrong. The query for processor performance data takes whichever instance comes back first. That can be a single core instead of the machine-wide total, so the percentage can be misleading. The reported figure should reflect overall CPU load across all processors.

The helper opens a CimSession and queries Win32_PerfFormattedData_PerfOS_Processor with no filter. It takes FirstOrDefault and reads PercentIdleTime, then returns 100 minus that value as a percentage string. The class returns one instance per logical processor plus an aggregate instance named "_Total". Nothing guarantees the order, so FirstOrDefault probably lands on core 0. The result then describes one core rather than the whole machine.

The simplest fix is to add WHERE Name = '_Total' to the WQL query. An alternative is to average every per-core instance in code, but the aggregate instance already does that, so the filter keeps the rest of the method unchanged. The same unfiltered query appears in another helper that computes cpuUsage, and it needs the identical filter. Other similar call sites probably deserve a look too. If no _Total row came back, the null-forgiving dereference would throw. That case stays as the surrounding try handles it. A test should check that the query selects only the _Total instance.